Several problems show up when declarations are loaded and sent from this screen. If the taxpayer's identity number is missing entirely, the tax number shown can end up empty instead of falling back to the tax number. The export dialog offers the old ".xls" extension although we want a modern Excel file name. An exception during sending kills the worker thread and nothing is logged. Sending also wipes any foreign-operation revenue entries already in the withholding declaration. Please make these behave correctly, keep existing data and record failures.

When a declaration XML is read, `Beyanname_Bilgileri.VergiNo` is first set from `mukellef.vergiNo` and then overwritten for the plastic bag levy. The overwrite compares `tcKimlikNo` to `string.Empty` only. If the XML has no identity number element, the deserialized value is probably null, not empty. Null is not equal to `string.Empty`, so the ternary picks `tcKimlikNo` and writes null over the tax number. Using `String.IsNullOrEmpty` makes null and empty behave the same, so the tax number is kept in both cases. I update the comment so it says "present and not empty" to match.

The grid is bound to a fresh `List<Aktif_Beyanname_Bilgileri>` holding one item. A plain List gives the binding no change notifications. A `BindingList` works better with the DataGridView's binding machinery, for example adding rows or refreshing. The columns still come from the designer through DataPropertyName, so nothing about them changes. `BindingList` lives in System.ComponentModel, so I need to check that the file already imports that namespace. If it does not, I have to add the using.

For the save dialog I only change the filter to `*.xlsx`. I still need to check that the export code behind it really writes an Open XML workbook. If it writes the old binary or HTML format, Excel will warn that the content does not match the extension. That check is outside this screen's logic, but it matters for the result.

The send runs inside a lambda on a foreground `Thread`, and the UI loop pumps messages while it waits. Any exception inside the lambda currently escapes the thread. In WinForms that usually ends the process, or at best leaves the waiting screen and the service session hanging. I wrap the whole body, from `Gecis.Thread_Tanimla` to the end of the `cDefterBeyan` block, in a try/catch. The catch logs the message through `eMetods.Logla` with a tag naming `Beyanname_Gonder()`. I considered catching inside each service call instead, but the body is long and has many nested steps, so one outer guard is simpler and catches everything. One drawback is that `cDefterBeyan.Servisten_Cikis_Yap()` sits at the end of the normal path. If an exception happens first, the logout is skipped. I should check whether the service tolerates that or whether the logout belongs in a finally block. `_Sonuc` also keeps whatever it held before the failure, and the waiting loop has to end once the thread dies.

In the withholding (muhtasar) block, the code creates `istihdaminTesvikineIliskinBildirim` structures and then unconditionally replaces `yurtDisiIsletmeIndirimBildirimi.indirimKapsamindaHasilatBilgileri` and its `hasilatBilgisi` list with new empty ones. That throws away revenue rows that came in with the loaded declaration. The intent is only to make sure those objects exist before serialization, so I guard each assignment with `eMetods.IsNull`. It is the same pattern used nearby for `gvkGecici80KapsamindaListe`. The parent `yurtDisiIsletmeIndirimBildirimi` is still guaranteed by the block above, as the comment says, so there is one check for the container and one for the list.

Tests should cover these points. A declaration with a missing identity number should show the tax number, and so should one with an empty identity number. One with an identity number should show that number. A muhtasar with existing `hasilatBilgisi` entries should keep them through sending, and one without them should still get an empty list. Forcing an exception inside the send should write a log entry and not crash the application. The save dialog should offer `.xlsx`.